In the Zendesk service, the variable that holds the customer's formatted street, postal code and city is called `redirectAddress`, which says nothing about what it holds. Readers are misled when they build the user detail text. It should have a name that matches its content.

The code builds one address string. If `customer.StreetAddress` is set, it joins the street with the postal code and city, dropping blank parts. Otherwise it falls back to the billing address when there is one. That string then joins `company` and an optional "Tel.:" phone entry in `detailParts`. None of this involves a redirect, so the name `redirectAddress` suggests a URL or a forwarding target that does not exist here. Calling it `postalAddress` describes what the variable holds. This fits the wider cleanup of unclear names in the Zendesk code, where tuple fields and constants are being renamed to match their meaning.

It is a pure rename inside one method, so behaviour stays the same. The fallback branches and the filtering of `detailParts` are untouched. The only thing I have to check is that both uses, the declaration and the entry in `detailParts`, change together so the code still compiles. No new test is needed. Any existing test of the details text should still pass unchanged.